The undo history types in the skin editor carry the unclear name "Rudo" (RudoTree, RudoNode, RudoDialog), and FormHostManager exposes its history as a RudoTree property. Anyone reading the code or writing tests has to guess what "Rudo" means. The history classes, the dialog and the manager's public property should use plain "Undo" names so the purpose reads at a glance.

FormHostManager keeps a private _rudoTree. It hooks the tree's Done event to UpdateTreeView in its constructor, clears the tree after loading skins, and exposes it through the public RudoTree property. The tree, node and dialog classes are all named with "Rudo", a prefix that is unclear on its own; the node's doc comment has to explain it as a "Redo/Undo" tree. I rename the types to UndoTree, UndoNode and UndoDialog, and in the manager I rename the field to _undoTree and the property to UndoTree. The behaviour stays exactly the same: the Done hook, the Clear after load and the reset of _selected and _gridComponent.

The property name changes, so every caller of manager.RudoTree has to follow. That includes the dialog's GoTo, TopNode and CurrentNode uses, and probably the edit menu handlers elsewhere, which still need a look. The test that opens the history dialog must ask for OnDialog<UndoDialog>. It should still pin down that the tree shows the current step in bold and marks the saved step, so the rename is shown to change no behaviour.